The sync worker sources under Quest.Schema.MSSQL.Sync carry many using directives for namespaces they no longer reference. This clutters the files, causes IDE and analyzer warnings, and obscures real dependencies. Clear the unused imports without changing behaviour.

This file is the worker that handles a key through the index named by its ReferencedIndex property. It imports Quest.Schema.Common.Interfaces.Tree.DTree.References at the top, and inside the Quest.Schema.MSSQL.Sync.Workers.Sync namespace block it imports Quest.Schema.MSSQL.Interfaces.ScriptActions. The body probably uses no type from either, so both directives are dead. The rest stays: Tree.Search, Model.Pair, PropertyValues, ActionEdits, ObjProperty, the IPropertyHolder alias, and the namespace-scoped Quest.Schema.MSSQL.Interfaces.

Deleting only the unused directives is safer than reorganising or sorting the imports. It keeps the review small and leaves both the inside-namespace and outside-namespace placement as they are. The same cleanup goes across the other sync, depends and legacy worker files. Before removing each directive I still need to confirm nothing resolves through it, such as an extension method or a name picked up implicitly. The compiler is the real test: a clean build with no new unresolved-name errors, and no change in how names bind.